The menu switch classes describe their public members with short summaries of their own, written separately from the interfaces they implement (IMenuSwitch and IMenuSwitchList). Those texts can drift from the interface contract, and readers cannot easily tell which interface member each one fulfils. The wanted outcome is that each implementing member's documentation points readers to the matching interface member, so there is one authoritative description.

Right now the switch class documents Current as the active branch, Enabled as on/off state, EnabledString and DisabledString as the texts shown in each state, and Toggle as flipping Enabled. Each of these repeats, in its own words, what the IMenuSwitch interface presumably already promises. The list class does the same for Count, Contains, GetItems, Remove and Clear against IMenuSwitchList. Two copies of the contract invite mismatch. Contains and Remove, for instance, mention matching by the switch's key, and that may not be what the interface says.

I'll replace each summary with a see cref to the interface member. I could use inheritdoc, but a plain cref keeps the summary tag the files already use, and it reads the same in IntelliSense links. I'm leaving the member bodies alone, so behavior does not change. The crefs have to resolve. Toggle, Contains, GetItems, Remove and Clear must name real, non-overloaded interface members. I still need to check that the interfaces actually carry documentation worth pointing to, and that any key-matching detail is still stated somewhere. No test is needed beyond a clean build without XML-doc cref warnings.